Code elements cannot say which #region of their file they sit in, so features such as region-aware navigation or collapsing have no simple answer. Separately, element subclasses that keep a field pointing at one of their detail nodes need a clone whose field refers to the cloned detail node itself, not a second, separate copy.

Right now the element's CloneDataFrom copies the doc comment. The base class already clones the detail nodes. A subclass that also holds a direct reference to one of those details has to clone it again, and its field then points at an object that is not in its own DetailNodes. I want a protected helper for this. It takes the source element and the detail, finds the detail's index in source.DetailNodes, and returns the node at that index in this element's DetailNodes, provided the index is at least 0 and below DetailNodeCount. A null detail gives null. A detail that is not in the source's list, or an index beyond what has been cloned, falls back to a fresh Clone. Matching by index keeps this cheap and works because the detail order is the same in both lists. Subclasses with such fields should switch to the helper, and each of those still needs a look.

For regions, SourceFile now holds a region tree under RegionRootNode. I'd rather compute the enclosing region on demand through FileNode and FindInnermostRegion(Range) than store a field on every element, because a stored value would go stale as regions change. It returns null when there is no file. Tests should check three things: an element in nested regions gets the innermost one, an element outside every region probably gets null, and a clone's detail field is the same instance as its DetailNodes entry.